Every sound call in SoundMn (explosion, gong, HP/MP restore, rain, taitao pause, loading a map's sounds and stopping everything) currently throws NotImplementedException, so the first sound the game asks for crashes it. These calls should play the matching sound file instead, with rain looping as background until stopped. A sound whose file is missing should stay silent rather than fail.

At present each SoundMn method (explode_1, gong, HP_MPup, loadSound, rain, stopAll, taitaoPause) just throws NotImplementedException. Sound is gaining a small player built on AudioSource: play(name) for one-shot effects, playBG(id, name) for looping background sounds keyed by id, stopAllBG, and getClip(name), which loads sound/<name> from the resource cache and returns null when there is no stream. So each effect method becomes a single call to Sound.play with its own name, and rain calls playBG with the existing RAIN id so that sTopSoundBG(RAIN) can stop it. stopAll only stops the background sources, because one-shot effects end by themselves.

For loadSound I considered choosing files by mapID, but nothing names sounds per map, so every map preloads the same set through getClip. I keep those names in one static array, and the methods use the same strings. getClip caches only clips that have a stream, so a file that arrives later is still picked up on a later call. A test should check that every call is silent when the file is missing, that calling rain twice does not restart the loop, and that stopAll followed by rain starts it again.